The menu tests have no coverage for setting a jewel into a party member's hurts. Someone needs to be able to open the menu, choose a member, pick an owned jewel, place it at the grid's first cell, and see that it lands and leaves the inventory.

The menu tests already drive a new game through menu entries and selections, and then check the screen text and the script arrays. Setting jewels is not exercised by any of them. A regression in placing a jewel, or in using up the owned jewel, would go unnoticed. I am adding one test in the same style. It starts a new game and gives the party jewel 264 by setting App.scr_flg[590 + 264] to 1. It then opens menu 2 and selects member 0, which I take to have hurts 257. It asserts that the screen offers "Set jewels".

After that, three more selections pick the jewel, confirm it and place it at the first cell. The test should pin down two results. The placement field, read as App.scr_hensu[1650] >> 6 & 127, must be 0, which matches the first cell. The jewel flag must also drop back to 0. The exact meaning of the selection steps and of the scr_hensu bit layout is my reading of the menu code, and it still needs a check against how that code packs the position.